The designer toolbar has no working Multi-Select tool. The field named for multi-select actually holds the Smart Fields (star) button. Users need a real Multi-Select button that lets them drag a rectangle to select several objects, shown alongside the existing Smart Fields button, which must keep working.

Right now _omrObjectMultiSelectButton is built as "ButtonAnswerSheetSmartFields" with the star icon and wired to OMRAnswerSheetSmartFieldsButton_Click. The teardown code in this file removes that same handler from that field. The multi-select field was reused for Smart Fields, so the toolbar has no multi-select entry at all. I'm giving Smart Fields its own field, _omrAnswerSheetSmartFieldsButton. Then _omrObjectMultiSelectButton can become a true Multi-Select button, using multi_select.png and OMRObjectMultiSelectButton_Click. That way I don't have to rename the existing field or bolt a second handler onto it.

The construction code elsewhere builds both buttons. The cleanup here has to match: it removes OMRObjectMultiSelectButton_Click from the multi-select button and OMRAnswerSheetSmartFieldsButton_Click from the new field, each behind its own Nothing check. If the handler pairs don't match, the RemoveHandler calls quietly do nothing. OMRObjectMultiSelectButton_Click probably needs to exist and toggle _omrObjectMultiSelectModeEnabled, and that still needs a look. A test should check that both buttons appear with the right names and icons, that each click reaches its own handler, and that both handlers are detached on teardown.